The async completion callbacks on our access-control web service proxies have a race. Each one checks whether its Completed event has a subscriber and then raises the event by reading the field again. If another thread unsubscribes the last handler between those two reads, the callback throws a NullReferenceException on the completion path instead of just skipping the notification. Every On…OperationCompleted method across the proxies, GetLatest, IsPasswordUnique, the Load/LoadSlim variants, Update and GetLastResult included, should raise its event without this race. Nothing else about behaviour or signatures should change.

Every On…OperationCompleted method in this proxy follows the same shape. It calls this.Validate(). It tests whether the event field is null, for example this.GetLatestCompleted or this.LoadSlim2Completed. If the field is not null, it casts arg to InvokeCompletedEventArgs and invokes the event through the field to raise a freshly built typed event args object. The null test and the invocation are two separate reads of the same field.

That is the problem. Subscribing and unsubscribing replace the delegate stored in the field. These callbacks run when the async operation finishes, so a consumer's -= can land between the test and the call. When that removes the last subscriber, the second read returns null and the invocation throws, even though the guard just passed. The failure is intermittent and timing-dependent, and it surfaces on the completion path rather than in the consumer's own code.

The fix is the standard one. I copy the field into a local of the exact delegate type, such as GetLatestCompletedEventHandler or IsPasswordUniqueCompletedEventHandler, test the local, and invoke the local. Delegates are immutable, so the snapshot can't turn null after the check. I could use the null-conditional invoke instead, but I'd rather not assume the project's language version in these older-style proxies. Wrapping the check and call in a lock would also close the gap, but it would hold a lock while user handlers run, with no real benefit. The local copy changes nothing else. Validate() still runs first, the cast, the constructor arguments and the sender are identical, and the existing comments, like the one about silent drops with no subscriber, still hold.

One edge case changes slightly, and it is the accepted trade-off. A handler that unsubscribes just after the snapshot may still get one final invocation. The snapshot also only fixes the check-then-call gap. It does nothing about handlers that throw, and Validate() behaves exactly as before. The cast to InvokeCompletedEventArgs still assumes the callback comes from InvokeAsync, as the comments say.

The same pattern repeats in every callback of this file: GetLatest, IsPasswordUnique, Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult. The sibling proxies in the same namespace have their own Load, Update, Load1, Load2 and Load3 callbacks, and those get the identical treatment so nothing is left half-fixed. I'll also search the project for any other generated client still using the double-read form.

A deterministic test for the race itself is hard to write. What a test can pin down is behaviour. Raising a completion with one subscriber delivers the typed args with Results, Error, Cancelled and UserState passed through unchanged. With no subscriber, nothing throws and nothing is raised. A handler that unsubscribes itself while being invoked doesn't break the callback. Optionally, a stress test can subscribe and unsubscribe in a loop on one thread while completions fire on another, asserting no NullReferenceException escapes.